The test database setup fills in the connection form and presses Run directly, skipping the Test step a real user takes first. The connection is probably never saved to Config\ConfigDB.xml and Run may not act, so tests can run against an uninstalled database.

The Db module builds the setup form and uses reflection to set txtHost, txtPort, txtUserID and txtPassword to the local fenvatro account. It then calls cmdRun_Click, disposes the form and sets Installed = True no matter what happened. In the real flow, the user presses Test first. That step writes the connection to Config\ConfigDB.xml and enables Run. Skipping it probably leaves Run working without a saved configuration, or doing nothing at all.

I could write ConfigDB.xml myself, or flip the Run button's Enabled flag through reflection. Either way I would copy the form's internals, and the copy would drift from them. Invoking cmdTest_Click the same way I already invoke cmdRun_Click follows the user's path and keeps one source of truth. Installed is still set without checking the outcome, so if the test connection fails, later tests will probably just fail in their own way. A test should check that, after setup, ConfigDB.xml holds the host, port and user, and that the database's tables exist.